The export dialog is broken in two ways. When it opens, its option lists (file extension, separator, date format, decimals) are not filled, nothing is selected, and the chosen default folder is ignored. Under Mono, after the user confirms the save dialog, the export dialog also stays open behind it instead of closing. Exporting should offer usable defaults, open in the configured folder, and the dialog should close once the file is saved, on Windows and on Mono alike.

Right now the export button sets the save dialog's filter from the chosen extension and calls savefile.ShowDialog(), ignoring the result. The file is written in savefile_FileOk, and that handler also closes this form. On Mono that Close has no effect, because the save dialog is still modal over the form when FileOk fires. So the form survives the export. Moving the write out of FileOk would change when cancellation is honoured. Instead I keep FileOk as it is and also call this.Close() after ShowDialog returns DialogResult.OK. On Windows the form is probably already closed at that point, so the second Close should be harmless, but I want to confirm that. Cancelling still writes nothing and leaves the form open.

The form also has no load-time setup. I am adding a Load handler that builds LanRes from the current UI culture and fills the four combos: ".csv"/".xls", the separators ';', ',' and tab, four date formats, and 0 to 4 decimals. It selects index 0 in each combo, so later code never sees a missing selection. The same handler sets samples_number from temperature.Length. It derives samples_rate from the seconds between the first two time entries, and uses 0 when there are fewer than two, so a single sample does not cause an index error. InitialDirectory is set only when default_folder is not "Default", because "Default" means the working directory.

I still need to check that the designer code wires this handler to the form's Load event. A test should check that each combo is filled and starts at index 0. It should also cover samples_rate for zero, one and several samples, the "Default" folder case, and that the form closes after a confirmed save but not after a cancel.